The screen dump only lists visible texts and sprites. Plain rectangles, such as fades and bars, are dropped, so a dark fade covering the screen or a progress bar never shows up. These elements should be listed too, with their alpha, so the dump matches what is actually rendered.

ScreenText walks the game's render list from lowest to highest and writes one line per visible element: its description, then left, top, width and height rounded to whole pixels. The description is built only for text and for Sprite2D, and any other element hits a `continue` and is skipped. So a full-screen fade or a bar drawn as a bare rectangle is invisible in the output, and someone reading the dump could think the screen is clear when it is actually faded out.

I'll replace the skip with a generic "rect" description and reuse the same position-and-size formatting. For a plain rectangle the useful detail is e.Alpha, since that tells a fade at zero apart from one that is fully opaque. I'll format it with the invariant culture, like the rest of the line, keeping up to two decimals. This also means any other element type that isn't text or a sprite now appears as a rect, which I think is acceptable. The doc comment needs updating. A test should check that a fading rectangle appears in order, with its alpha and its rect.